Our CSV data source has two problems. First, a file opened with no header row still loses its first line: that line is used as the header, so it is missing from every read and from the record count, and the columns get its values as names. Headerless files should keep every row as data and get generic column names Column1, Column2, and so on. Second, calling ConnectAsync again leaves the earlier temp copy of the file on disk. Reconnecting should clean up the old copy so temp files do not pile up.

Today every CSV path does the same thing whatever the configuration says. GetColumnsAsync, both record readers and GetRecordCountAsync each open a reader on the temp copy, call ReadAsync, and then call ReadHeader. When HasHeaderRecord is false, that still uses up the first row. In GetColumnsAsync the row's fields become the column names. In the readers and the count the row is skipped. The comments already describe this behaviour, so this is a known gap and not a surprise. ConnectAsync has a second, separate gap: it makes a new temp file named with a GUID each time, and its comment admits the previous one is left behind.

For reconnecting, the simplest fix is for ConnectAsync to call DisconnectAsync before it makes the new copy. DisconnectAsync probably already deletes _tempFilePath and resets state, so the cleanup logic stays in one place. The other sources are getting the same change, where ConnectAsync disconnects first, so CSV will match them.

For headers, every read site should check _configuration.HasHeaderRecord. Only when it is true do we read and parse the header row. In GetColumnsAsync, the headerless case still needs one ReadAsync so the parser knows how many fields the first row has. That row stays data. The names are made from csv.Parser.Count as Column1..ColumnN. I considered making the synthetic names in each reader separately. Instead, the readers fall back to GetColumnsAsync when HeaderRecord is null. That gives one source of truth for the names, and it costs one extra short read of the file. That is fine, because GetColumnsAsync opens its own reader and leaves the current one at the first row. GetColumnsAsync also keeps its cache, so repeated calls are cheap. The count method just skips the header step, so every row is counted.

Edge cases: an empty headerless file probably gives a field count of 0 and so no columns. That seems acceptable, but it is worth a quick check. Rows with more fields than the first row would go beyond the synthetic names, the same as they go beyond a real header today. The comments in ConnectAsync and GetColumnsAsync need rewriting so they no longer describe the old behaviour. The comment in the count method about skipping the header still holds for the header case.

A test should write the same rows with no header line and open them with hasHeaderRow: false. It should then assert three things: the columns are exactly Column1, Column2, Column3; the count equals the number of data rows, which is two; and the first record's Column2 holds the value from the first line ("John Smith"). That proves the first line is no longer dropped. The existing header test should keep passing unchanged.